Note titles can contain secret text, and on the app page the trash list and the search results show those titles exactly as stored. Everywhere else a title is displayed, the secret parts are hidden, so these two lists show content that the user expects to stay concealed. Trash entries and search hits should display titles with their secrets hidden, in the same way the rest of the app does.

The message handler builds JSON for the web page in two places that carry a note title. ShowTrash maps each trashed item into an object with kind, id, title, icon, deletedAt, inside and where, and it passes d.Title through unchanged. The search handler already leaves out hits whose path contains a locked book that isn't unlocked. For every other hit it sends h.Note.Title raw, next to the path, snippet and chips. Neither place runs the title through the helper that masks secret spans, so whatever a secret holds in a title reaches the page as plain text. The fix is to wrap both titles in NoteHtml.HideSecrets at the point where the JSON is built. I am masking on the host side because the page should never receive the plain secret in the first place. I leave the snippet and chips as they are. Whether they can also leak secret text still needs a look.

While here, I am trimming the summary comment on the partial class so it no longer points to a separate document. A test should cover a note whose title contains a secret and check two things. First, its trash entry and its search hit carry the masked title. Second, titles without secrets come through unchanged. It should also check that the search still finds the note by matching the hidden text.